The downloader always fetches from the hard-coded live keyboard-layout site, in three separate places: the main page, each layout page, and each layout's download files. There is no way to point it at a local mirror or test server. It should be possible to redirect all of these fetches to a different address through the environment, with the live site still the default when nothing is set.

Right now DownloadAll fetches the main page from a literal base address, builds each layout URL by appending the keyboard layout id and a slash to the same literal, and the local DownloadFile helper builds download URLs the same way with "/download/" plus the download name. Because the base address is a hard-coded literal in all three places, nobody can run the downloader against anything but the real site. I want one field, read once, that holds the base. It comes from the environment variable ZALBEVAN_KBDLAYOUT_URL and falls back to the current address. All three call sites then use that field.

An environment variable fits better than a new parameter on DownloadAll: callers stay unchanged, and a test harness can set it without touching any code. One edge case is a trailing slash. The code concatenates the id directly onto the base, so a value without a trailing slash would produce broken URLs. An empty string set in the environment is not null, so the fallback would not apply either. I'm leaving both as the caller's responsibility. A test should set the variable to a local server and check that the main page, a layout page, and a download file all go to that host, then unset it and check that the default is used.